Several methods in the vacation-due email service logic follow the same pattern: they build a value, store it in a local variable such as `result`, `result1` or `attachment`, and return that variable on the next line. The temporaries add nothing. They make the methods longer and trip the "unnecessary local before return" style warnings. I'd like these methods to return their computed values directly, so the code is easier to read and the warnings go away. What each method returns, including its query shape and exceptions, must stay exactly the same.

Several places in this class assign a value to a local and return it right away. `GetAll` projects `dbContext.EmailVactionDue` with its `CreatedByUser` and `ModifiedByUser` includes into `EmailVactionDueModel`, materializes it with `ToList()`, stores it in `result`, and returns it. `GetById` filters on `EmailVactionDueCode == id`, projects, calls `Single()`, and does the same. `GetEmailVactionDueDetails` loads the detail rows with `Employees` included, maps them with an indexed `Select`, and stores the list before returning. The employee-lookup method has two more of these: the `emailVactionDueCode` branch builds `result1`, and the `sectionCode != null` branch inside the group branch does too. In the attachment-building code, both the password-protected path and the plain path create a `System.Net.Mail.Attachment` named `attachment` and return it on the next line.

None of these locals is read twice, logged, or changed between assignment and return. They are only noise. Every one is the same kind of thing, so the fix is to return the expression directly. I considered collapsing the protected/unprotected attachment branches into one conditional expression. I'm not doing that, because it would change the structure beyond this cleanup and make the password logic harder to read. The if/else stays as it is, and each branch returns its `new Attachment(...)` directly.

What matters is that evaluation stays identical. `ToList()` and `Single()` stay where they are, so the queries still run eagerly inside the method. `GetById` still throws when there is no match or more than one match, and `GetAll` still returns a materialized list, not a deferred query. The `IsSent` and `SentDate` projections in the `emailVactionDueCode` branch stay character-for-character the same. That includes `SentDate` dereferencing `FirstOrDefault(...)` with no null guard. I leave that expression as it is and am not trying to change how it behaves. In the `sectionCode` branch, the `employeesTypes.Count == 0 || Contains(...)` filter and the hard-coded `IsSent = false` and `SentDate = null` stay unchanged.

For the attachments, returning `new System.Net.Mail.Attachment(new MemoryStream(file), ...)` directly doesn't change ownership of the stream. The attachment still takes the `MemoryStream` or the original `stream`, and the caller is still responsible for disposal. I need to check that no enclosing `using` on `stream` disposes it before the caller reads the attachment. That concern exists with or without the temporary, so this edit doesn't change it either way.

Nothing outside this file needs to change, because the signatures and return types stay the same: `List<EmailVactionDueModel>`, `EmailVactionDueModel`, `List<EmailVactionDueDetailModel>`, and the attachment return. Callers shouldn't notice any difference. Other methods in the file may use the same pattern. I'll scan for them, but I'll keep this pass to the methods named here rather than reformatting the whole class.

For tests, the goal is to confirm the behavior hasn't moved. `GetAll` should return all rows with their mapped fields, `SectionCode` and `Status` included. `GetById` should return the matching model and still throw on a missing id. `GetEmailVactionDueDetails` should return only the details for the given code, including `Reason`. The `emailVactionDueCode` and `sectionCode` branches of the employee lookup should filter on `Active` being 1 or 3. The attachment path should produce a PDF attachment with the expected file name, both with and without protection. These tests should pass both before and after the change, which is what a pure refactor should do.